Several fund lookup types (PIGSModelType, fund manager, fund status and others) store an empty Afrikaans name for some entries. Today, asking for the af-ZA name of such an entry returns an empty string, so Afrikaans users see a blank label. When a culture's own name is empty, the English (neutral) name should be shown instead.

Right now get_Name reads only the "" entry for en-ZA. For any other culture it calls TryGetValue for that culture and falls back to the "" entry only when the result is null. A stored empty string is not null, so it never triggers the fallback. The seed data sets af-ZA to "" for entries like Mandate, and that empty string comes straight back. The comments next to those set_Name calls even describe this as the intended behaviour, but it just produces blank labels. I could drop the empty af-ZA set_Name calls instead. However, the same pattern sits in several sibling types, and empty values could arrive from other sources too. So I'd rather change the lookup itself: treat null or empty as missing by testing with string.IsNullOrEmpty.

The sibling get_Name methods in the fund manager, fund status and other info types get the identical edit, so all of them behave the same way. Their summaries and the seed comments need rewriting to match the new behaviour. A null result is still possible when no "" entry exists. A test should check three things. First, get_Name("af-ZA") on Mandate returns "Mandate". Second, a non-empty af-ZA value is still returned unchanged. Third, a culture with no entries at all still gives null.